The S6700 transfer list should include the transfers of a company bank account that is still new and has no fees entered yet. The fee columns are NULL for such an account, and that must not stop its scheduled transfers from appearing in the report.

This DB helper class already has paired converters for other types. They turn DBNull into 0 when reading, and 0 into DBNull when writing. It has no such reader for decimal, though. The S6700 path probably reads fee amounts for a bank account with a plain GetDecimal. For an account whose fees are not entered, that column is DBNull, so the read probably throws or gets skipped and the account's transfers drop out. I'll add FromDBDecimal in the same shape as its siblings: throw TormetoArgumentException for a null record, return 0 on IsDBNull, otherwise GetDecimal. I'm choosing this over scattering IsDBNull checks at each call site because that keeps the convention in one place. Treating a missing fee as 0 seems right, since nothing has been entered.

The S6700 reading code still needs a look so that it actually calls the new helper. A test should set up a BankAccount with FeeGroupMode 0 and no fee rows, plus one transfer on 2024-04-25. It should then assert that exactly one Shitei row is listed.